Every test class for SOB.exe sets up and tears down its own state in the same way. Each one deletes SOB.cfg in its constructor and again on dispose, and most of them also declare their own private helper that waits for the main window to become visible before acting. That is five copies of the cleanup and four copies of the wait. If the rule about starting without SOB.cfg, or the rule for what counts as the main screen, ever changes, every copy has to be found and edited, and one could easily be missed. I want that shared behaviour written once and used by every test class, with each test behaving exactly as it does now.

The classes involved are EditorTests, StartTests, PreviewTests, SaveTests and CommandLineTests. Each implements IDisposable with the same pair of members: a constructor that runs File.Delete(Sob.Cfg) and then calls Sob.SetRingTone with its own arguments, and a Dispose that deletes Sob.Cfg again. Four of them, all except CommandLineTests, also declare a private static MainScreen(Action). It returns Sob.When(() => Sob.MainForm?.Visible == true, act). The copies are identical. Nothing about the behaviour is wrong; the problem is only the duplication.

The cleanup needs state per test and runs in a constructor and Dispose, so it belongs in an abstract base class. I'll add ProgramTest : IDisposable beside Sob, with a protected constructor that deletes the config and a public Dispose that does the same. The wait step is a pure function built from When and MainForm, so it fits as a public static method on Sob next to Run and MainForm, not on the base class. That way a test can reach it as Sob.MainScreen without inheriting, which keeps it consistent with Sob.Do and Sob.When. I considered xUnit fixtures, but a fixture would run once per class, and here the file has to be cleared around every single test, so the per-instance constructor is the right hook.

Ordering is the edge case I need to keep right. C# runs the base constructor before the derived constructor body. So File.Delete still happens before SetRingTone, as it does now. Field initializers like `tone = Sob.Wav(...)` run before the base constructor. They did the same before, and Wav doesn't touch Cfg as far as I know, though I should confirm that. Tests that write Sob.Cfg themselves, such as PreviewTests and SaveTests, still do so inside the test body, after construction. Dispose moves to the base class unchanged. Some `using System.IO` imports may become unused afterwards, but File.WriteAllLines still needs them in several files.

Every call site changes from MainScreen to Sob.MainScreen. SaveTests keeps its Positions helper. No new test is needed. The existing suite passing unchanged is the check: the config is still absent at the start of each test and gone afterwards, and the main-screen steps still fire only once MainForm is visible.